On the connection record screen, a SQL-authentication record shows its password in stored form instead of as typed, so saving it again does not keep the original password. Also, pressing Previous past the first record should leave the first record displayed, ready to save unchanged.

When `DisplayRecord` fills the form for a record using SQL authentication, it copies the stored Password value straight into `txtPwd`. Saving writes the password through `SimpleCrypt`, so the box shows the stored form. A later Save probably transforms it a second time and loses the real password. I will pass the stored value through `SimpleCrypt` on display. That is only correct if `SimpleCrypt` undoes itself when applied twice, which I still need to confirm. A test should save a record with a password, walk to it, save again, and check that the stored Password still equals `SimpleCrypt` of the original.

In Previous, when `DisplayRecord(mintRecNbr)` returns a counter greater than the index asked for, the code beeps, shows "Beginning of records." and only bumps `mintRecNbr` by one. Nothing redisplays a record, so the form may not be back on the first record. I will call `DisplayRecord(mintRecNbr + 1)` and store what it returns, so the index and the form agree. A test should press Previous until that message appears, then check that `txtName` shows the first record and that Save leaves the stored records unchanged.